The Excel and CSV helpers break on ordinary files. A reader cannot open a workbook that another program has open, even just for reading. A report cell's value cannot be read back unless it holds text. Reading without a header row still drops row 0. A header that starts after column A, or has a gap, misplaces the data. Blank cells shift later values in a row. Written tables get column widths that ignore their data. Wrapping one cell's text can wrap cells that should not wrap. CSV fields with commas or quotes come out unescaped. All of these should work, and tests should cover them.

Today the `.xls` and `.xlsx` readers build their workbook from a `FileStream` opened with only `FileMode.Open`. That asks for read-write access. If another program holds the file with `FileShare.Read`, the open fails. The same is true of the sample-file constructors of `utilExcelReport` and `utilExcelReportX`. The `.xlsx` report constructor does not close its stream itself; NPOI closes it once it has read the workbook. Every one of these paths only reads, so I'll ask for `FileAccess.Read`. In the tests I'll open each reader and the sample report inside a `using` over a read-only, `FileShare.Read` stream. A read-write open would then fail.

`MyCell.GetCellValue` in both report classes returns `StringCellValue`. For a numeric, boolean or date cell, the `.xls` version throws. I could switch on the cell type myself. NPOI's `DataFormatter` already gives the text Excel displays, so that is simpler and matches what a user sees. The test pins `"12.5"` for a number and `"TRUE"` for a boolean on the Notes sheet. It also checks the same read through a report opened on the saved file as its sample.

`SheetToDataTable` in the `.xls` reader ignores `IsHaveHDR`. It always takes row 0 as names and reads `StringCellValue` off every header cell, so a missing header cell throws. Data is written to `dr[j]` using the cell's own column, which only lines up when the header starts at column 0. Row loops also start at each row's own `FirstCellNum`, not the header's. I'll make row 0 data when there is no header and give those columns default names. I'll tolerate null header cells and offset each column by the header's first cell. The Offset sheet covers all of that. Its header starts in column 1 with a gap at column 2, it has a blank data cell, and it has a formula cell with a cached 12.5. The row should read `"x"`, `DBNull`, `"12.5"`. How the reader's `GetCellValue` treats formula cells still needs a look, so the formula case is worth pinning in both formats. The `.xlsx` reader probably shares these faults, so its tests check a headerless read and an offset header as well.

`GetRowStrings` walks `row.Cells`, which lists only cells that exist, so a blank cell shifts everything after it. Sizing the array from `LastCellNum` and using `GetCell(i)` keeps positions fixed, with `""` for gaps. The test expects `"", "x", "", "12.5"`. `LastCellNum` is -1 on an empty row, so I'll clamp the size at zero.

`WriteExcelTable` writes headers and calls `AutoSizeColumn` inside the `i == 0` branch. That is before any data is in the column, and an empty table gets no header at all. I'll write headers first, then data, then size each column. The test checks that Menu's two columns end up with different widths in both formats, reading the saved file through NPOI directly. For wrapping, I'll probably create one wrap style per workbook at init. Changing the cell's current style could alter a style other cells share. The test checks that a multi-line cell wraps and cell (0,0) does not.

The CSV export test adds a row whose name holds a comma and double quotes. It expects the field wrapped in quotes, with inner quotes doubled. I still need to check the CSV report's escaping, since it probably writes values raw. The `.xlsx` sheet count becomes 3 once the Offset sheet is added.